The UI style enum is referenced under many inconsistent names across the app: HighContrast, Ocean, Flat, Rounded, Square, TVBox, Lean, Native, Android, TvMedia, Magazine, CLASSIC. The intended styles are Modern, Classic and Mag, so the code should use only those. Then every screen, dialog and surface branches on the same style the user actually picked, and the look stays consistent.

In TvSurface's focus-border logic, the lit border falls back to the foreground colour and a 3-pixel width when the style is HighContrast. It uses the highlight colour for Classic. The glow turns on only for Ocean. Other files compare against Flat, Rounded, Square, TVBox, Lean, Native, Android, TvMedia, Magazine or CLASSIC. That many names cannot be one consistent set of styles, so these branches probably never match what the user picked. I am settling on Modern, Classic and Mag, the names Theme now uses for its default and its Dimens switch. In this file, HighContrast maps to Mag, keeping the strong foreground border and thicker width for the MAG-like look. Ocean maps to Modern, so the glow belongs to the default modern style. The Classic branch already uses the right name and stays as it is.

Other references have to move to the same names: Media, SettingsScreen, VodBrowseScreen, Dsl.Bold, SpeedTestDialog, UpdateProgressView and DetailsChrome. Any remaining old names elsewhere still need a look. A test should set each style and check the border colour, the thickness (3 for Mag, otherwise 2), and that glow appears only for Modern.